In the Andor CMOS detector setup, the exposure time is written a second time after the region and readout changes, but the results go into throwaway variables named ttt and bbb. Those names say nothing about what they hold, so the names should state their purpose to keep the code readable.

After the region and readout settings are applied, the code writes the exposure time again through Properties.FeatureExposureTime.SetValue. It converts usedSettings.General.ExposureTime by dividing by 1000.0, and it writes the value again because those changes can narrow the allowed exposure range. The bool it returns is stored in ttt, and the value read back by GetValue is stored in bbb. Neither variable seems to be read again in the visible code. I will rename them to exposureTimeSet and exposureTimeRead so that a reader, or a later check on whether the write took effect, can see what they mean.

I am only renaming here. I keep the call order, the /1000.0 conversion and the SetParameterValue calls that follow exactly as they are. Removing the read-back would change which calls reach the device, so I leave it in. This is part of a wider cleanup of redundant locals and casts in the detector drivers. No new test is needed beyond the existing behaviour, but I should check that neither old name is used further down the method.